When a command key is moved to another page in the command key grid, the key still reports its old page. Only its cell number changes, so the key and its registers disagree. A moved key should carry the target page and the cell it landed on. The same applies to function keys.

Today RelocateRegister takes an int for the new register id. It asks _smc.RelocateRegister to move the register, computing the old id from the key's current page and slot first, and then it sets existingCommandKey.KeyID to that int. Page is never touched. A cross-page move therefore leaves the key pointing at its old page, while the register sits on the new one. Passing the PageCellId the caller already has, rather than a flattened int, lets me set KeyID from Cell and Page from Page. I keep the order the same: the server relocation runs before either field changes, so GetRegisterId still sees the old location. The function key grid has the identical method and flaw, and it needs the same edit. Callers passing ints will probably need updating to pass the PageCellId.

Tests should move a command key and a function key to page 2 through MoveItemsToPage, then read each key back. They should check that Page is 2 and that KeyID equals the returned cell. For the command key, the test should also check that the page-2 register at that cell looks up the key's ID.